The host-mode flag in CommonFunctions is called bMeldaTraMode2, and the painting helper is called Paint2. The trailing "2" suggests a second variant that does not exist, which misleads readers. Both should get plain, descriptive names with no change in behaviour.

CommonFunctions holds a static bool, bMeldaTraMode2. It is set from bFromMeldaTra during initialisation and decides which EpgStrings resource set the ResourceManager loads. In this form it also decides the fallback file name: when m_FileName is empty, the dialog shows "epg.dat" only if the flag is set, otherwise an empty string. There is no first bMeldaTraMode, so the suffix carries no meaning. The same is true of Paint2 in the guide control, which is simply the body that OnPaint runs, with or without the EpgStorage lock.

I am renaming rather than adding aliases, because the flag is internal and an alias would keep the confusing name alive. Every reference has to move together: the declaration, the assignment, the resource-name choice, this form's file-name fallback and its comment, and the Paint2 call sites plus the WndProc remark. Behaviour must stay identical. Any test should confirm the "epg.dat" fallback only when no file is open, and which resource set is chosen in each mode.